The UI tests can only type into the main entry box and press Enter, one line per call. That leaves untested whole areas that users rely on: editing fields directly in edit mode (where checks run when a field is left), clicking the factor picture, restarting, re-testing skipped findings, and the exit prompt's Cancel answer. I want the test helpers to cover these the way a user would do them, so that tests for edit mode, the sequence of recommendations and the display can be written. I also want tests not to run in parallel, because forms under Mono cannot be drawn concurrently.

At present the Formular module offers Tippen, which looks up Control.WndProc by reflection and sends each character as a WM_CHAR message, so the form's KeyPress handlers filter input exactly as a keystroke would. Eingeben builds on it: it types one text into txtEingabe and adds vbCr. Nothing else can be driven. A field's LostFocus handler never runs, a Click never fires on something that is not a Button, and no message box can be answered. Because Eingeben does not clear the box first, typing a sequence of answers relies on the form emptying txtEingabe after Enter.

The tests I want to write need three more kinds of interaction. In edit mode the fields are validated when they are left, so I need a helper that clears a TextBox, types the text, and then raises OnLostFocus. Picture1 swaps images on Click, and PictureBox has no PerformClick, so I raise OnClick. Exit shows a confirmation box, so a test must answer it. The reflection lookup in Tippen is what these need as well, so I am turning it into a small Ausloesen helper that invokes any non-public Control method by name. Tippen, Klicken and Eintragen all call it, and I keep going through the real handlers rather than setting Text or calling the form's routines directly.

Eingeben becomes a ParamArray and clears txtEingabe before each text, so a whole sequence of directed answers fits in one call. Existing single-argument calls keep working, and their behaviour stays the same wherever the box is already empty. Several tests start from the same cooling case, so KuehlfallEingeben enters it once. According to the cooling tests it gives 9.5 to 15.1 h.

Answering the message box is the tricky part. MessageBox.Show blocks, so the answer has to be set up before the click that opens the box. Antworten starts a WinForms Timer that fires every 200 ms. On each tick it goes through Application.OpenForms, skips BrasaVex, and once a Button's caption matches it stops and then clicks that Button. It runs on the UI thread inside the modal loop, so no other thread touches the controls. There is a catch: if the box never appears, the timer keeps ticking, and it could answer a later dialog. Under Mono the box may also not be listed in OpenForms. I need to confirm that before relying on it, and the Exit-with-Cancel test will show it either way. I match by caption, so "Cancel" only works under an English locale.

libgdiplus under Mono handles one form at a time, so I disable xUnit test parallelization for the whole assembly. Otherwise the new test classes would create forms at the same time. The tests that follow should pin down several things: edit-mode fields give the same interval as directed entry, a lowercase y is normalised to Y, out-of-range values are rejected, the rising and falling flow of recommendations is correct, Restart fully resets the form, Re-test asks skipped findings again, a picture click toggles pict between 3 and 4, and Cancel on Exit keeps the window and its result.